On the generic process value page, the device event list shows the 50 oldest events rather than the latest ones, so recent activity is missing when a device has a long history. The live process value list also behaves erratically during updates. Rows are removed, changed and inserted out of order, and a newly arrived value lands one slot before the end instead of at the bottom. The list should show the most recent events. Process value updates should apply to the list in a consistent order, with new values appended at the end.

For events, the handler sorts `obj.EventsAvailable` ascending by `EventTime` and then takes 50, which keeps the oldest entries. Sorting descending before the `Take(50)` keeps the newest 50 and also puts the most recent at the top, which is probably what the page expects. I should check whether the UI code that consumes `deviceEvents` re-sorts them. If it does, the order question is settled there, but the selection of the newest events still has to happen here.

The process value path loops over `processdata` on a background thread, taking `lock (ProcessValueList)` separately for each item. Inside the loop, each removal and update is posted separately with `Device.BeginInvokeOnMainThread`, and `InsertProcessValue` posts its own work too. The lock therefore guards nothing that matters, because the actual mutations run later on the UI thread, interleaved and with captured state such as `pditem` that may already be stale. I plan to post the whole loop to the main thread once. Nesting more `BeginInvokeOnMainThread` calls inside it would just defer the work again and bring the reordering back. So I'll add a small helper that calls the action directly when `Device.IsInvokeRequired` is false and only marshals it otherwise. I'll use it for the inner removal, the update and `InsertProcessValue`, which can still be reached from other threads. Because the work now runs synchronously on the UI thread, the lock stays harmless.

The insert index is `Count - 1` whenever the list is non-empty. That places each new item before the last one rather than after it. The index should be `Count`, and the special case for an empty list then returns 0 anyway.

Tests should pin down several things. With more than 50 events, the newest 50 are chosen and come in descending order. A batch that removes one row and updates another, when applied on the main thread, leaves the list in the expected final state with no stale references. Inserting into a list of n items places the new item at index n. `InsertProcessValue` must still marshal correctly when called from a background thread.